The axis class exposes its range ends through properties named `gyg` and `gyh`. Its tick helper is called `brh`, and the chart's plot-fitting routine is called `cho`. These names say nothing about what they do. Anyone reading the autoscaling code, the axis drawing code, or the report-side code that builds core axes has to trace each one to learn that it means minimum, maximum, tick enumeration or plot fitting. The range ends should read as `Minimum` and `Maximum` wherever callers set or read them, since other code sets them by name. The helpers should also carry names that describe them. No behaviour should change.

Right now the axis keeps its range in the fields `min` and `max`. It exposes them through `gyg` and `gyh`, and each setter also calls `recalcScaleFactor()`. The chart's autoscaling writes these directly. It snaps the ends outward to whole steps with Floor and Ceiling. When the Min or Max flag is missing from `AutoScale`, it reads the current end back. It clamps the maximum with `Math.Max(minB, maxB)`. The smart-label path also snaps to whole major intervals. Derived axes copy the parent's ends, the scrollbar range comes from them, and the report-side axis conversion sets them when it builds a core axis. The tick enumerator `brh` and the layout helper `cho` are used the same way, from label generation, tick drawing, and twice from the chart's draw routine.

The problem is purely readability. The summaries and comments already say what these members do: the tick helper's summary says it yields the first tick value and the count, and the fitting routine's summary says it fits the plot into the bounds. Only the identifiers hide that. So I rename them to `Minimum`, `Maximum`, `GetTicks` and `FitPlot`. The property bodies stay exactly as they are, so every assignment still triggers `recalcScaleFactor()`. One alternative is to add well-named aliases and keep the old members. I don't want that. It would leave two names for one value and invite callers to use the cryptic ones. A straight rename keeps a single path through the setter.

Every reference has to move together. That means the assignments and reads in the chart's autoscale branches and the `FitPlot` calls in drawing. The first `FitPlot` call is the guard that returns early on false, and the second is the re-layout after the axes prepare again. It also means `ParentAxis` derivation, `ScrollBar.SetRange`, both `GetTicks` call sites in the axis, and the report-side conversion that builds `PointAxis` and other axes. Other files probably refer to these members too, so I need to search the whole project for `gyg`, `gyh`, `brh` and `cho` and catch any I'd otherwise miss. `cho` is private, so its reach is limited. The axis members are public, though, and any external caller would break, which still needs a look.

Tests should show that autoscaling gives the same ranges as before. The comments give two examples: 3..87 with step 20 gives 0..100, and -0.5..202 gives -1..202 on the smart-label path. A fixed manual minimum should be respected, and the maximum should never fall below the minimum. A derived axis should still pick up its parent's `Minimum` and `Maximum`.